The internals of the fluent mock have awkward naming. In MethodCallActionRunner, the members carry a redundant "Field" suffix. In the demo, a cryptic local variable hides what it tracks, and a test method name has a typo ("Intitial"). Names should state plainly what they hold, with no suffixes or misspellings, so the code and test names read cleanly. Behaviour must not change.

MethodCallActionRunner holds a private readonly MethodNameField and a protected ProcessActionField delegate. The two Add overloads chain delegates into ProcessActionField. Add(Func) makes the newest func's result win and still runs the earlier ones. Add(Action) keeps the earlier result and runs the action after it. Run invokes the chain with MethodNameField and the arguments. The "Field" suffix adds nothing, because the type of member is already clear from the declarations. I'll rename the two members to MethodName and ProcessAction. This is a pure rename: the closures, the null check on old, OffersResult and the throw-on-empty behaviour of Run all stay exactly as they are.

ProcessAction is protected, so any subclass of MethodCallActionRunner that assigns or reads ProcessActionField also has to be updated. I still need to search the project for those uses; the compiler will flag them anyway. MethodName is private, so only this class is affected. While I'm tidying names, I'll rename the demo's cback to callbackWasInvoked, including the comment that mentions it. I'll also fix the misspelled SetupPropertyCanDefineIntitialValues test name. No new test is needed because nothing behavioural changes. The existing tests for chaining and results should keep passing, and the demo should still print True after the property read.